The ParseFlags enum in the delimited-text data provider has meaningless member names (a, b, d). Anyone reading the field parser or the type-detection code has to rely on nearby comments to know what each flag means. Give the members descriptive names so that the parsing and column-scanning code reads clearly on its own. Behaviour must not change.

Right now ParseField returns a ParseFlags value. When detectType is set it includes a for a numeric field and b otherwise, and it adds d once position reaches length, meaning the line is used up. The row-reading loop checks d to fill the remaining columns with null. The column-type scan checks it to break out. The type helper checks a to return typeof(double). A comment has to explain that d means end of line, which shows the names carry no meaning. I'm renaming the members to Numeric, Text and EndOfLine and keeping their values 0x1, 0x2 and 0x8, so any bit tests or combinations behave exactly as before. None stays as it is. I'm not restructuring the flags into separate booleans or a result type, because a pure rename keeps the risk near zero.

Besides the enum declaration, every use in this file needs updating: both EndOfLine checks in the loops, the Numeric/Text assignment, the EndOfLine assignment with its comment, and the Numeric check in type detection. ParseFlags is internal, so other references can only be inside this assembly. I still need to search the project for any remaining a, b or d usages. A test should confirm that a short row still fills its trailing columns with null and that numeric columns are still detected as double.